The client locale page of the language controller renders without any data, so the view has no way to show which locale applies to the signed-in user. The page should display the user's current locale, for example the one requested through the lang parameter, so users can confirm what the site uses for them.

Right now GetClientLocaleInfo just returns View() with no model, so the GetClientLocaleInfo view has nothing to display about the user's locale. LocaleHelper.getUserLocale already works out the user's culture, probably from the request's lang value or the user's stored setting. So the simplest fix is to pass its result as the view model rather than recomputing the culture in the controller or the view. The view itself probably needs a look so that it reads the model as a CultureInfo.

The test should sign in and post to Language/GetClientLocaleInfo with lang=de-DE. It should then assert that the ViewResult model is a CultureInfo named "de-DE", which pins the request parameter through to the model. It should also check that the view still resolves to ~/Views/Language/GetClientLocaleInfo.aspx, so that adding the model doesn't change which view file is rendered.